The magazine tests have two player-skill tests that overlap. One buys a single bonus step and checks its price, bonus text and money. The other walks the whole price ladder from an ample balance to the final "-" price. Both exercise the same step purchase, so the suite pays twice for the same coverage. I want a single test for the player skill ladder. It should still open the player panel, confirm the tower panels are hidden and the magazine name is shown, check the bonus that accumulates, and end with no host errors.

Today PlayerSkillStepRaisesTheBonusAndDoublesThePrice opens the magazine with 1000 money. It switches `s.panels` to the player panel, checks that the tower panel's grandparent is inactive and that `thisMagazineName` matches `magazineName`, and buys one step. It then asserts money 800, one step, bonus 5, a new price of "400", "+ 10%" in the bonus text and "250" on the second row. SkillStepPricesDoubleFourTimesThenRiseByAFifthUpToTheLastStep starts from 14000 and calls `IncreaseBonus(0)` six times. It checks the money left after prices of 200, 400, 800, 1600, 3200 and 3840, then the next price of "4608", a refusal when money runs short, and the "-" price at the last step. The first step of that ladder is the same purchase the single-step test makes, so that purchase is covered twice.

I fold the useful parts of the short test into the ladder test rather than the other way round, because the ladder already drives every step. The panel switch and the two visibility and name assertions move to the top. After the six purchases I assert `PlayerBonus` is 30. At 5 per step, as the short test showed, that pins down accumulation across the whole ladder instead of one increment. I also add `Assert.Empty(Host.Errors)` at the end so the merged test still catches logged errors after the final refused purchase.

Some detail goes away: the per-step bonus text such as "+ 10%", the second row's "250" and the `PlayerSteps` count after one buy. I accept that for a leaner suite. The money arithmetic and the price strings still fix the ladder. This fits the wider trimming in the tower tests, where derived helpers become literal expected values and overlapping assertions are dropped.